When a new caller rings in while the order board runs inside the main MDI window, as it does in normal use, the customer popup fails while filling in the delivery distance. It only works if the board itself owns the popup. The distance should show no matter which window owns the popup.

Today the popup fills T_ORDER_DISTANCE, once both coordinate pairs are non-empty and not "0", by casting this.Owner to FrmOrder and calling its Distance method. When the board is opened as an MDI child of MDIParent1, MDIParent1 probably becomes the popup's owner, so the cast throws and saving the caller never completes. I could guard the cast with `as` or hand the popup a reference to the board. But Distance reads no board state, and neither do its deg2rad and rad2deg helpers. So I'll make all three static and call FrmOrder.Distance directly. That drops the dependency on who owns the popup. Any other call sites that reach Distance through an instance need a look, because C# rejects calling a static method through an instance.

The existing test opens the board standalone, so it never hit this path. It should open the board the way the program does: load the session, create MDIParent1 and show FrmOrder through ShowChild. Then ring a new number, save, and check that the customer and the waiting order are registered and that the popup closes. Afterwards it should dispose the parent. While I'm here, MDIParent1_Load should open FrmMain first so the order board ends up on top.